The board's touch input still hands each gesture to the touch behaviours on the object under it. That per-object path is being dropped. Gestures should reach the game only through the touch manager's Gesture event, and only while ProcessInput is on. The state switch binder's state pairs should likewise stop carrying a target object.

Today SVTouchManager.Dispatch does nothing and returns false when ProcessInput is off or the gesture is null. Otherwise it raises Gesture. Then, if a target is given, it walks the target's SVTouchBehavior components and returns true at the first enabled one whose OnTouch uses the gesture. The class summary describes exactly that chain. I want one route for gestures, the Gesture event, so I am deleting Dispatch and rewriting the summary to say only that Gesture reports gestures while ProcessInput is on.

I could keep Dispatch and strip it down to raising Gesture. That would leave a target parameter and a bool return with no meaning. Removing it makes every caller fail to build, so each one gets revisited rather than silently losing behaviour. Those callers and any SVTouchBehavior subclasses still need a look. Whatever code now raises Gesture must check ProcessInput itself, or the new summary would be false. Separately, StateObjectPair loses its target field, so its binder probably needs to change too, and serialized scenes will drop that data.

A test should pin down that Gesture fires while ProcessInput is on and stays silent while it is off. The ground-point conversion is not part of this work.